The `// DIRECTIONS COMPONENT` trailing comments on `_dynamicInstruction`, `DynamicInstruction` and its two assignments are leftover development markers. They add noise and read as if the code were unfinished. They should go, with no change to behaviour.

Four places in this view model carry a trailing `// DIRECTIONS COMPONENT` marker: the backing field `_dynamicInstruction`, the `DynamicInstruction` property, the assignment to false after `AIInstruction = instructionText`, and the assignment from `dynamic_instruction` in the other branch. The comments don't explain anything. They look like tags used to track where the dynamic-instruction feature was wired in, and now that it is part of the class they only clutter it. I'll delete the comment text and leave each statement exactly as it is.

I could replace them with a real doc comment, but the property name already says what it holds. A proper explanation of when it becomes true or false belongs in separate documentation work, not in this cleanup. Since only comments go away, there is no runtime effect and nothing new to test. The project should still build, and a quick search for the same marker elsewhere is worth doing, though I won't assume other files use it.